The summary comment on the connection check (CBFEM) class in ConModeler.DataProviderService has one line that runs much longer than the lines around it. It should be rewrapped to the same width as the rest of the comment, so it reads cleanly in editors and reviews. The wording and meaning stay as they are.

The XML doc summary describes the CBFEM flow: the connection builder regenerates the end plate and stiffeners, 202's CBFEM entry builds the analysis model, 154 writes the deck, the FE solver returns bolt forces, weld stresses and plate stresses per load case, and the code's calculators check them. The EN (123) and IS (191) calculators are wired here. One line carries the solver sentence all the way to "of each load case," and is far wider than its neighbours. I break it after "with their input and". The clause starting with "gives the bolt forces" moves to its own comment line, which still begins with the triple slash and matches the indentation.

This is a whitespace-only change to documentation. No wording changes and nothing else in the comment moves, so the rendered summary text is the same. The mesh-node cleanup in the analysis model creator is separate and needs nothing from this comment. There is no behaviour to test; a build confirms the XML doc is still well formed.